The app tests leave two flows unchecked. Nothing shows that editing a thread's title and posting it saves the change on the existing thread rather than creating a new one. The test that opens Kit's account page from a related-account row also only waits for the edit button, so it never checks that the page offers the seeded command on a principal ("Check the boat"). Both flows should be covered so a regression in either is caught.

Right now the thread test opens a thread, then checks the favourite and following labels and the reply "Yes, from nine." It stops there, so title editing is never tested. I'll go on from that point: tap lblEditThread, type "Sunday hours" into txtTitle, tap btnPost, and wait for ThreadDetailActivity. Its lblHeader should read "Sunday hours". Checking the header alone would not catch a save that creates a second thread. So I'll also query the "threads" records for text starting with "Sunday". Assert.Single requires exactly one match, and its thread_id must equal the original thread's. Matching on the "Sunday" prefix catches both the old and new titles, so a stray copy under either title makes the test fail. Whether the edit path needs app-side changes still needs a look.

In the account test, Kit's page is reached with "item lvData 3", and today the test only waits for "lblEdit". I'll wait for "Check the boat" instead, since that is the seed's command on a principal. This proves the command is on the page before the test taps lblEdit and goes on to PrincipalActivity as before. The comment should say so too. The existing wording about the edit button still holds, because the lblEdit tap is unchanged.